Opening the celestial trial from an item's gain way always lands on the first trial card instead of the card for the trial that gives the item the player asked about. The gain way passes its target through, but the trial request goes out without it, so the target reaches only a later request. The view should open with the target trial selected, so the gain way takes the player straight to where the item can be earned.

In PVEEntryLogic, GoIntoPveWithLvCheck does the level check and then calls GoIntoPve(type). Only after that call does it store gainDataTrial into gainData. For copy type 4, GoIntoPve sends the trial request right away, so that request goes out with no gain target. The stored value stays around for some later request, and sendMsgByCopyType clears it after use. The existing comment already says this, so the trouble is the order and not a lost value. I'll store gainData first and call GoIntoPve after it, and rewrite the comment to match. That seems better than passing the gain data as a new argument through GoIntoPve and sendMsgByCopyType. That route would touch every caller, and the field and its clearing already exist. Since sendMsgByCopyType clears the field after use, a later request shouldn't pick up a stale target. Other copy types that don't send a request right away probably keep the old behaviour, but that still needs a look.

The test signs in at level 30 and answers the TRIAL command with two celestial trials, infoId 3 and infoId 4. It then calls GoIntoPveWithLvCheck(4, ...) with an EquipItemGainDataTrial aimed at 4 and steps until UIPVETrial shows and exactly one TRIAL request has been sent. It checks that the request's trialType is celestial, that the second card's XuanZhong highlight (PengLaiDao) is on, and that the first card's (KunLunXu) is off. Checking that the count is one matters, because it shows the target rode on the first request and not on a follow-up.